In the event-debounce check, the local that holds the current timestamp is named stamp_ms, yet it holds DateTime ticks (100 ns units), not milliseconds. The name misleads anyone reading the delay arithmetic. Rename it so the name matches its unit, with no change in behaviour.

The debounce method reads DateTime.Now.Ticks into a local called stamp_ms. It subtracts mOldEventTime from it and compares the result with waitTicks, which is EVENT_DELAY_ms times TimeSpan.TicksPerMillisecond. It then stores the stamp back into mOldEventTime. The comment above already says both stamps are local DateTime ticks, so the math is right. Only the name is wrong. A "_ms" suffix invites someone to compare it directly with EVENT_DELAY_ms, or to "fix" the conversion, and that would break the timing by a factor of ten thousand.

I'm renaming the local to stampTicks and updating its three uses: the declaration, the subtraction, and the final assignment to mOldEventTime. I'm not changing the arithmetic, the field, or the constant. mOldEventTime is a field, and other places that write to it probably need a look to confirm they also store ticks. Since behaviour doesn't change, existing debounce tests should still pass as they are.